In the UI drag manager's overlap check, the two bounds are named bounds_1 and bounds_2. The names do not tell which is the drop target and which is the dragged object. Rename them so the intersection test reads clearly, and keep the behaviour exactly as it is.

In the DragType.UIDrag case, RenvaDexDragMgr computes two bounds with RectTransformUtility.CalculateRelativeRectTransformBounds relative to _canvas.transform. One is for DragTarget[i] and the other is for DetermineTheEnd_DragObject. It then checks whether they intersect before the isAdsorb handling. The comment already explains the shared canvas space, but bounds_1 and bounds_2 leave the reader to work out which rect is which. I am renaming them to targetBounds and dragBounds. That is better than adding another comment, because the names travel with every use.

This is a pure rename. The arguments, the call order and the Intersects test stay the same. Intersects is symmetric anyway. Both variables are declared inside this case block, so any other uses should be right here, though I will still search the method for references. The matching cleanup in TouchClick renames value to delta and follows the same style. No new test is needed. Existing drag-and-drop overlap behaviour should be unchanged.